The user-record serialization in the attendance module copies the `kind` parameter into a local `userKind` and then uses the two interchangeably. That makes the offset math harder to read and audit. The method should use one name for the record size throughout, with identical output bytes.

In UserInfoToByteArray, `kind` is the per-user record size in bytes. It is copied into a local `userKind`, and that copy sizes the buffer (`taken`), seeds `offset`, and computes `offset = userKind * i` in both the 28-byte branch and the later branch. The branch tests themselves compare `kind` directly, e.g. `kind == 28`. So a reader sees two names for one value and has to check that they never diverge. They don't: `userKind` is never reassigned. I'll drop the local and use `kind` everywhere. Renaming the parameter instead would touch the signature and its callers for no gain.

The behaviour stays the same: same buffer length, same per-record offsets, same early path when `listUi.Count <= 0`. I still need to confirm nothing else in the method reads `userKind`, or it won't compile. A test should serialize a small list with kind 28 and with the other kind, and compare the bytes to the current output. Checking the total length and the Pin2 bytes at each record offset should be enough.